The login group box on BluePrintForm has a small hint label, "(leave blank if unknown)", that sits next to the user name box. In the code it is still called label1, the designer's default name. Every other control on the form has a descriptive name such as textBoxUserName or checkBoxRemSettings. The generic name makes it hard to tell what the label is for, whether in the designer, the field list or code that may need to change its text or visibility later. Give it a name that says what it does, with no change to how the form looks or behaves.

Right now InitializeComponent creates label1 and adds it to groupBoxLogin's controls. It sets the font to Arial 7.8, the location to (104, 64), the size to 160 by 23, TabIndex 7, the Name string "label1" and the text "(leave blank if unknown)". The field is declared in the form class next to textBoxFirm and linkLabelClear. The label's only job is to tell the user that the user name field is optional. That makes "labelUserNameHint" a better name, and it follows the labelX / textBoxX pattern the rest of the form uses.

This is a pure rename. I change the field declaration and every reference in InitializeComponent: the construction, the Controls.Add call, and the font, location, name, size, tab index and text settings. I also update the Name property string to "labelUserNameHint" so the designer and any lookup by name stay consistent. I could leave the Name string as "label1" and only rename the field, but that would leave the designer showing the old name and invite confusion. I change both.

One thing to watch is the resource file. The form builds a ResourceManager from typeof(BluePrintForm), and if any resources are keyed by "label1", such as localized text, they would stop matching. That still needs a look. I also need to search the project for other references to label1 in this class, for example in event handlers, so the build doesn't break. The position, font and text stay exactly as they are, so nothing visible should change. A quick check is enough: build the project, open the form, and confirm the hint still appears at the same place beside the user name box with the same text.